The comment above the seconds field in the time-editing dialog is wrong. It says half a millisecond is taken off, so 12 s 340 ms becomes 12.3395 and 0 ms comes out just under the whole second. The code does neither. The comment should describe what the code actually does, so nobody "fixes" rounding that isn't there.

When the dialog loads, it fills numericUpDownHours1 and numericUpDownMins1 from item.Time. It then computes seconds as Time.Seconds plus Time.Milliseconds divided by 1000, as a double, and casts that to decimal for numericUpDownSeconds1.Value. Nothing is subtracted. So 12 s 340 ms gives 12.34, not 12.3395, and 0 ms gives exactly the whole second. The existing comment describes an offset that doesn't exist. It could lead someone to add compensation for it, or to doubt values that are correct. I'm changing only the comment, not the computation, because the computation already gives the intended value.

The new comment says the control rounds to two decimal places for display only. I still need to check that against the control's DecimalPlaces setting, and whether rounding affects only display or also the stored Value. One edge case is a millisecond value near 1000, like 59.999, which probably displays as 60.00.

A test should pin down three cases: 12 s 340 ms gives a Value of 12.34, 0 ms gives an integral Value, and the minutes and hours fields match item.Time.